The spawn notification, which runs an external module with the collected entries, has several problems. Filters that hold entries back, such as still exists, change count and download completed, only release them when new entries happen to arrive, so held entries can wait indefinitely. Entries also pile up in the buffer while the notification is disabled. A module that writes a lot of output can hang the service. A trace folder of %TEMP% fails on systems without a TEMP variable, and a spawn failure can escape without being logged. Spawning should run reliably and on schedule.

Today Process calls base.Process on every incoming batch and then buffers whatever is left in _entries. The timed callback swaps _entries out and runs base.Process again, but only when the buffer is non-empty. So the filters run twice on the same entries. Worse, a filter holding an entry back never gets a chance to release it on a tick where nothing new was buffered. Process also buffers even when the notification is disabled, and in that case no timer ever drains the buffer.

My plan is to drop the early base.Process call and buffer only when Enabled is set. In the timer path I substitute an empty NotificationEntryList when nothing is buffered and always run base.Process. After that I spawn only if entries remain. That way the filters run once per spawn interval, with or without buffered entries. The same pattern has to go into the log-file and mail notifications. The item-level ShouldNotify also needs it, so that it builds an empty list instead of returning false. I prefer this to a separate release timer inside each filter, because the existing spawn interval already sets the timing.

For the process itself, I read stdout and stderr before WaitForExit. Stderr is read asynchronously while stdout is read to the end, so a full pipe cannot deadlock either stream. For the trace folder I replace %TEMP% with Path.GetTempPath() before calling ExpandEnvironmentVariables. Other variables still expand as before. I add a catch that logs the exception together with Module, and the finally block still deletes the temp file. Tests should cover three things. A held-back entry should be spawned on a tick with an empty buffer. No spawn should happen when the filters leave nothing. A disabled notification should buffer nothing.